The English keyboard's letter, digit and symbol keys should sit on the keyboard's English keys panel, so that voice typing hides them along with that panel. Today they still hang under the key view, and the sign-in tests look for them there. The tests should press keys where they now live.

The sign-in tests find the keys through keyboard.GetComponentInChildren<MultiLanguageKeyboardBaseView>() and hand that view to Press with names like "LowerCaseKey" and "SpaceKey". The prefab setup now builds and wires the English keys under the "engKeysPanel" child of the keyboard, not under the key view. Once that happens, looking up those names under the view probably fails or lands on the wrong object. I will take keyboard.transform.Find("engKeysPanel") in both spots and pass that Transform to Press. Press already takes the keyboard itself, so it probably accepts any Component.

The "currentText" lookup still goes through the base view, because the key move does not touch the text display. The voice tests change the same way.

The test should pin that each key press still goes to the right handler. Lower case typing should stay as before, and in the password case the space key should leave the input at "s", since the sign-in keyboard has space off.